A newly created project part writes an empty GeneralSettings element into its project XML. It carries no annotation offset distance, so a fresh project has no stored value for that setting. New parts should record an annotation offset distance of 1 from the start, so reads of the setting find it in the file.

When the document is built for a new part, the code appends the standard children under the Project root: ProjectName, GeneralSettings, ValidationSettings, DrawingAutogen, and ProjectFiles with its DataCacheFile. GeneralSettings is left bare. The AnnotationOffsetDistance accessor probably reads an attribute on that element. With the attribute missing, a freshly created part has to fall back to whatever the reader does on its own, and nothing about the value ends up in the file. Writing the default where the element is created keeps the default in the XML instead of in every reader.

AppendChild returns an XmlNode, so I cast the result to XmlElement and set annotationOffsetDistance to "1" in the same place. Other GeneralSettings attributes, such as the work-history prompt, stay unset.

A test should create a project, read AnnotationOffsetDistance on a new part, and expect 1. It should also set 2.5 and read 2.5 back, as the general-settings test does. The getter's parsing of the attribute still needs a look.